When the updater window finds the app is already up to date, or can't connect, its subheading wrongly says updates are available. It should show the same up-to-date and no-connection texts the main window uses, so users aren't misled.

In the status switch, the UptoDate and ConnectionError cases both set lblSubHeading to the "Updator.StatusUpdatesAvailable" string, which copies the available-updates case. So a user who opens the updater and finds no newer version, or has no network, is told updates are available. Of the ways I can fix it, I'll reuse the resource keys the main window already shows for these two states, "RESEARCHING_ARTICLES_ONLINE" and "QUARANTINING_FILE". Adding new updater-specific strings would mean new resources and translations. The key names are unclear for these meanings, so I'll say in the comments that they are the main window's texts.

Other cases, like the download path and the browser-open statuses, I leave alone. A test should cover the race where the start-up check sees a newer version but the updater's own check sees none. It should wait for the updater's heading and assert it equals "RESEARCHING_ARTICLES_ONLINE". The connection-error path probably deserves a similar test.